Callers in ItemDrop and elsewhere call the icon/image cache class `dt` through opaque names: `i` for drawing an image by id and `ang` for the loaded image array. Readers can't tell what these calls do. The cache's members should get descriptive names so its call sites read clearly, without changing behaviour.

ItemDrop's paint path calls dt.i with the template's iconID, position, a zero transform and anchor fx.d. Icon() reaches into dt.ang to return the ByteBlock for that id. It returns null when the template is missing, the array is null, or the id falls outside 0 up to Length, or when the slot is empty. The names i and ang say nothing. The same calls turn up in WorldScene's skill bar, PlayerCharacter's body and skill frames, cp's status icons, and the data tests. So this is a project-wide rename of dt's members, not a local alias. I'm using Draw for the method and images for the array, which matches the naming already chosen for az and bs.

Only names change. The null and bounds checks in Icon() stay exactly as they are. Every reference to dt.i and dt.ang needs updating, and so does dt.k, which becomes LoadNext in the tests. The existing DataTests cover this: they should still pass, checking image width through dt.images after Draw and LoadNext, and checking that the slot goes null after the size-check packet.